WriteBytes in the protocol helper ignores its offset and length arguments for the byte count. It always sends data.Length bytes. Callers that want only a slice of a buffer get the wrong bytes on the wire, and the call can run past the end of the array. A call should send exactly the requested range. When no length is given, it should send everything from the offset to the end.

Right now WriteBytes passes offset to communicationObj.Write but always uses data.Length as the count, and the length parameter is never read. With a non-zero offset the count is too large, because it goes beyond the buffer. With an explicit length, extra bytes go out. The default of 0 for length has no meaning today. I'll keep that default so existing callers that omit it still work, and treat 0 as "the rest of the data from the offset", which is data.Length - offset. Any other value is used as given. That matches what callers probably expect, and it avoids changing the signature. I'll update the doc comment to describe the 0 case. Range checks on offset and length are left to Write.

A test should open a ToshibaBoard and write a 3-byte array with offset 1 and length 1. It should check that the board echoes back only the 0x20 byte, followed by the response bytes. It should then check that a further read times out, which shows nothing extra was sent.